The UI elements example form shows buttons, pickers and other controls, but it has nothing for the settings-style option view. Without a working sample there is no quick way to try it by hand or to see how its rows behave. The form should gain such a view beside the existing controls, with a general section and a schedule section. It should show each common row type: a plain label with an icon, check and switch rows, a text box, a wrapped row that grows to fit its text, a sub-page of radio choices, and a date/time row. Changes should appear in the form's status label, and the window should be wide enough to show everything.

The example form's client size is 900 by 380 today. The widest existing control is the date picker at x 430 with width 250, which ends at 680. I want the option view in its own column on the right at x 900, 310 wide and 360 tall from y 10. That puts its right edge at 1210 and its bottom at 370, so I widen the client area to 1220 and leave the height at 380. That keeps a 10-pixel margin, and none of the existing positions need to move. I use AddControl instead of the Add helper the other elements go through, because this is probably a hosted control, not a bare element. I should check that this helper sets bounds the same way.

The content should exercise the row types together. The general section has an icon label with a value, a checked check box, a switch, a text box with placeholder text, and a long label with WrapText and AutoHeight. That last row checks that the height measurement works now that the renamed AutoHeight flag drives it and not the old Autosize flag. The schedule section holds a page row whose radio choices set ModifyParentsLabel and AutoBackOnPrevPage. Picking "Weekly" should update the page row's label and go back one page. It also has a date/time row that uses the same custom format as the picker. ItemChanged writes the item text into the shared label so each change is visible.

To check this by hand, I open the form and confirm the view fits without clipping. The wrapped row should grow to its full text. Each toggle should update the label, and choosing a repeat option should change the parent row's label and return to the first page. Other code uses the renamed flags too (Autosize becomes AutoHeight, RefreshSizes becomes RecalculateControl), and those uses still need a look.